Saving a working-time account balance (Kontostand) without a comment fails, both when updating an existing balance and when inserting a new one, because the comment column does not accept NULL. Reading entries can also break on a comment that comes back as NULL. Balances without a comment should save normally, and entries should load whether or not a comment exists.

In both the update and the insert for a balance, kommentar goes straight into the @KOMMENTAR NVarChar parameter. When kommentar is a C# null, ADO.NET treats the parameter value as unset rather than as DBNull. The existing comment even says so: a null comment is passed as a null parameter, not as DBNull. So a balance saved without a comment does not store a clean empty value, and because the column does not allow NULL, the write fails. I could switch to DBNull.Value, but the column forbids NULL, so that only moves the failure. Coalescing to an empty string matches what the column accepts and keeps the empty-comment meaning. I'm applying it to both statements and rewording the misleading comment.

On the read side, the mapper casts reader["comment"] directly to string. A DBNull there, from older rows or some other writer, probably throws an InvalidCastException. Using "as string" makes such rows come back with a null Comment instead. Callers reading entry.Comment should still be checked to confirm they handle null. A test should save a balance with a null comment through both the update and insert paths and expect an empty string to be stored, and should read a row whose comment is DB NULL and expect no exception.